The `ProductInfo.Service` enum carries a block of alias members that share values with the real entries, for example `FaxServer` with `Server`, `SyncService` with `Sync`, `AlertService` with `Alerting`, and `Integration` with `Production`. Because of this, one service shows up under several names across the installer and the config tools, which makes usages hard to search for and easy to misread. We want the enum to have one name per service and every caller to use that name.

Right now the installer sets service credentials through the old aliases. On a fresh install, the non-upgrade branch passes `ProductInfo.Service.FaxServer` and `SyncService`, a later step passes `AlertService`, and the integration step passes `Integration`. These resolve to `Server`, `Sync`, `Alerting` and `Production`, so runtime behaviour already matches the primary members. Only the spelling is duplicated. I'm removing the alias blocks from both the `Service` and `Folder` enums in the configuration assembly. After that, every reference to an alias stops compiling, so each caller has to switch to the primary name. I could keep the aliases and mark them obsolete, but that leaves two names per service for an unknown period, and the goal is to have one.

In this file, each replacement is the member the alias was defined as, so the integer values passed to `SetServiceCredentials` don't change. The `isUpgrade` guards and the remoting authenticator logic stay as they are. Elsewhere, the deployment actions, DocTransport's `DecryptPassword`, and the service-account and SQL-connection pages need the same swap. There `SqlConn` becomes `Remoting`, `EBarcodeActiveX` becomes `Work`, and `eTransport` becomes `Mimesend`. Any remaining alias use, in either `Service` or the folder enum, will show up as a build error. The check that matters is that the solution builds with no alias left. The enum's numeric values don't change, so persisted values and password keying should be unaffected. A test, if any, would only confirm that credentials still target the same services.